The pit-lane loss store that PaceTracker reads and writes has a class named `q`, and its members are called `A`, `a` and `B`. Three of them are overloads of `A` that do different things: build a key, record a loss, and list the losses. Anyone reading PaceTracker can't tell what each call does without opening the store. Give the class and its members names that say what they do, and keep the behaviour, including the on-disk file, exactly as it is, so the pit-loss code can be read and maintained.

PaceTracker takes a `Func<q>` factory and caches the store lazily in `_cache`. After each stop it records the lane loss under a key built from `_storeKey` and the class key. When it estimates a loss, it first uses the median of the in-session losses once there are at least `MinSamples` of them. Failing that, it tries the stored median for that track-and-class key. Failing that, it pools the session losses, then every stored key for the track. In the store, `A(string, string)` builds the key and `A(string, double)` appends a loss and rewrites the file. `A(string)` returns the list for a key, `a` gives its median (or NaN), and `B` lists the keys with the track prefix. The overloading on parameter types is what makes the call sites unreadable.

I'm doing a pure rename. The type becomes PitLossStore. The members become KeyOf, Record, Losses, MedianLoss and KeysForTrack. Those names match the existing doc comments, so I take them from there instead of inventing wording. I'm deliberately not restructuring the fallback chain or the key format: the `|` separator, the ordinal comparison and the file layout must stay identical so earlier saved files still load. With distinct names, no call can quietly bind to a different overload. Several calls in PaceTracker that mix the key builder with record and read are where that risk would show.

Every constructor call site has to follow the rename: WidgetHost's factory and the race test's factory. Other obscure names elsewhere, such as `TwitchAuth.Units.a` and the row type `G`, are being renamed alongside in the same spirit. No behaviour test should need changing. The existing rejoin-prediction test through PaceTracker should still pass with the new store name, though it builds the store once, caches it and never reads the file back.